The handler that opens the expansion-screen designer uses unclear local names. It calls the fetched layout `designpageDt` and the main window `mainPage`, although that window is a `MainView` and not a page. Other files have the same problem with names like `flag`, `o`, `s` and `bitmaps`, so this is part of a wider naming cleanup. Readers should be able to tell what each variable holds at a glance. Behaviour must stay exactly the same.

Today the handler branches on `App.SignMode`. In face mode it fetches the `EnrollFace` expansion layout, and otherwise the `EnrollWelcome` one. If the result is null it alerts about a network failure and returns. Otherwise it builds `ExpansionDesignFace` or `ExpansionDesign` from the layout and navigates the main window's `PageContext` to that page. The names don't match what they hold. `designpageDt` hints at a DataTable-like design page, when it is really the expansion screen layout returned by `ExpansionRequestHelper.GetExpansion`. `mainPage` is the application's `MainView` window.

I'll rename `designpageDt` to `screen` and `mainPage` to `mainView` in both branches. I'll keep the two branches separate rather than folding them into one helper that takes the screen type. The branches construct different page types, and merging them would go beyond a pure rename. The null check, the alert text, and the navigation into the `PageContext` frame instead of a new window all stay as they are, and the comments that describe them remain accurate. The trailing whitespace after the welcome branch's `Navigate` call is left alone.

Each local is scoped to its own branch, so reusing `screen` and `mainView` in both causes no conflict. No test is needed to check behaviour, because nothing observable changes. The checks are that the code compiles, and that a quick manual run in both sign-in modes still opens the right designer and still shows the network alert when the fetch returns null.